The patient report's Generate PDF fails in two cases. If the stored therapy mode matches no configured mode name, the mode label is empty and making the PDF throws instead of writing the file. It should still write all three pages, with an empty mode. Also, when hPa or L/sec are the chosen units, the PDF's pressure and leak captions still say cmH2O and L/min, and the on-screen pressure caption does not say hPa. This misstates the data to anyone reading the report. Both the report and the screen should name the units actually used.

The mode label is filled from ModeNames.FirstOrDefault(m => m.Id == lastRow.Mode)?.ModeName. When no ModeConfig Id matches the stored Mode, that expression is null and ModeLBL.Content stays null. The existing comment already warns that RenderToPDF calls ToString on this Content later. It does, at the "Therapy Mode" line: ModeLBL.Content.ToString() throws a NullReferenceException, so no PDF is produced. I could fall back to a placeholder name when the lookup fails. But showing nothing on screen for an unknown mode is the intended behaviour, and the comment describes it that way. So I'll leave the label null and make only the PDF side tolerate it. Convert.ToString on a null object returns an empty string, which gives an empty mode in the PDF and keeps the line's layout. I'll reword the comment to say that RenderToPDF prints an empty mode.

Generate PDF also has a second fault in GeneratePDF_Click itself. When contentGrid is null it calls itself with the same arguments before returning. Nothing in that call changes contentGrid, so it would recurse until the stack overflows. Without the grid there is nothing to scale the pages from, so the honest behaviour is to make no PDF and return. I'll drop the self-call and add a comment saying that.

Units are the larger part. When GlobalUnit.GetPunit() == 1, the pressure chart code already multiplies pressureValues by hpa, so the plotted data is in hPa. But nothing in that branch sets the presslab caption. Probably it keeps whatever cmH2O text it starts with, so the axis lies. Setting presslab.Text to "(hPa)" inside the same branch ties the caption to the conversion itself. I still need to check where presslab gets its default, to confirm the cmH2O case still reads correctly.

In the PDF, every unit caption is a literal. The page with the dot legend draws "(cmH2O)" under "Pressure" and "Leak (L/min)" over "Hours". The statistics section draws "Leak (L/min)" and "Pressure(cmH2O)". I'll make each one a conditional on GlobalUnit.GetPunit() or GetLunit() == 1, choosing hPa or L/sec. I prefer reading GlobalUnit directly over reading presslab.Text back from the screen, because the PDF should follow the same setting the data conversion uses, not a UI string. The leak unit gets the same treatment. The L/sec text in the PDF needs checking against whatever the leak chart does with GetLunit() elsewhere. I'll also search the rest of RenderToPDF for any other cmH2O or L/min literals, since a test asserting the old unit is absent would catch any I miss.

On edge cases: the captions are pure strings, so the measured widths used for alignment nearby ("Median") are unaffected. The empty mode string is harmless to DrawString. Default units (0) keep exactly the old captions.

Tests should pin down two things. First, with a mode Id that has no name, ModeLBL.Content is null and Generate PDF still writes PatientReport.pdf with three pages. Second, with Punit and Lunit both set to 1, presslab reads "(hPa)". The PDF text should contain "Leak (L/sec)", "Pressure(hPa)", and a standalone "(hPa)", and contain neither "L/min" nor "cmH2O". Because units are global, that test has to reset them in a finally block so other tests don't inherit hPa.